The network node scan stops entirely when one device's network interface or node collection cannot be enumerated. Per-node read failures are already tolerated. Enumeration failures should be tolerated the same way, so one bad device or interface does not lose the results for the whole project.

The scan walks each device's network interface container and then each interface's "Nodes" container. Both loops iterate with DynamicEnumerable(container, string.Empty). Fetching the containers is already wrapped in SafeGetObject, and the comment says node reads go through SafeGet so that one unreadable node does not abort the scan. The enumeration itself has no such guard. If an Openness collection throws while being enumerated, which can happen with dynamic COM-like objects, the exception probably escapes the whole loop, and every node found so far is lost.

I'll switch both loops to SafeEnumerable, which should yield what it can and stop quietly on failure. That matches the existing SafeGet style. The other option is a try/catch around each loop body, but that can't catch an exception thrown by MoveNext inside the foreach header, and it adds noise. I still need to check whether SafeEnumerable needs the empty-string argument that DynamicEnumerable was given, and how it handles a null or non-enumerable object. A test should make one interface's Nodes enumeration throw and assert that nodes from other interfaces and devices are still reported.